The cart dialog blocks payment whenever the order subtotal is below one global minimum amount. The minimum should instead come from the restaurant schedule event the customer has selected. It should only apply when the customer chooses delivery, so pickup orders are not blocked. The button text should show that schedule's minimum, formatted with currency.

Today the cart rendering reaches a branch that turns the pay button into a "Pedido mínimo" notice whenever OrderState.MinAmount exceeds OrderState.Order.GetSubTotal(). Pressing that notice calls CloseCartDialog(). The amount it shows comes from OrderState.GetFormattedMinAmount(). That value is one global figure. It ignores the selected schedule event, whose minimum can differ, and it ignores the delivery method, so pickup orders get blocked too. I'll change the condition to compare restaurantScheduleEventResponseSelected.MinAmount against the subtotal, and also require OrderState.Order.DeliveryMethodSelected == DeliveryMethods.Delivery. The displayed figure then comes from the same field via ToStringWithCurrency(), so the check and the text cannot drift apart.

One edge case is restaurantScheduleEventResponseSelected being null when this branch runs. The earlier branches probably guard against that, but I still need to check. Other pages that use OrderState.MinAmount probably need the same switch. Tests should pin four cases. Delivery below the minimum shows the notice with the formatted amount. Delivery at exactly the minimum does not, because the comparison is strict. Pickup below the minimum does not. The amount comes from the selected schedule, not the global value.